In the grid-interface-protection self-test, a failed device read leaves the device in self-test mode. While the read task loads the self-test parameters, a communication error means self-test is never switched off again. In the protocol step, a read that fails with an exception of an unexpected kind, such as a timeout, can leave the run marked as running. Whatever goes wrong, self-test should end up inactive and the run should be over, so the device is not left stuck in a test state.

Right now the read task's validate path calls gipst.EnableSelfTest(true), clears WizardLogic.Data.GipSelfTestParameters, and reads every target's parameters. It calls EnableSelfTest(false) only after the loop. If ReadNoOfSelfTestParameters or ReadSelfTestParameter throws, for example an SpfCommunicationException when the device does not answer, the disable call is skipped. I could catch that exception type and switch self-test off in the handler, but a timeout or any other failure would still slip past. So I'll wrap the clear-and-read block in try/finally and disable in the finally. The exception keeps propagating to whatever already reports it and makes Validate return false. One thing to watch: if EnableSelfTest(false) itself throws inside the finally, it hides the original error. I'll accept that for now.

The protocol step probably has the same weakness. Its SetExternalValueCommand reads a value through ReadSelfTestValue, and the way it ends the run after a failure may only cover particular exception types. That code still needs a look, and it has to stop the run and disable self-test for any exception. The tests use the mocked feature resolved from the container. In the protocol test, ReadSelfTestValue throws a TimeoutException, and I check that the command throws, that TestRunning is false and that ReadSelfTestState is Inactive. A new test makes ReadSelfTestParameter throw an SpfCommunicationException in GipSelfTest mode. It asserts that Validate returns false and that the state is Inactive, and it answers the error dialog with OK.